In the level search panel, ID mode only rejects an empty field. Input that is not a whole number gets through to the later int.Parse and throws instead of warning the user. Examples are a lone minus, which the number field allows, a level name typed before switching to ID mode, or too many digits. The user should get the same "请输入关卡ID" hint and no request should go out.

Right now StartSearchFunction stops ID mode (select index 1) only when inputFieldContent.text is empty. The toggle callback sets the input type so that an ID search accepts only digits and a minus. The comment there claims this is enough for the int.Parse that comes later, but it is not. A lone "-" passes, and so does a digit string too long for an int. Text typed in name mode stays in the field after the switch and passes as well. In each case int.Parse throws. I could tighten the input type further, but that would never cover leftover text or overflow. So I'm replacing the empty check with !int.TryParse(inputFieldContent.text, out _). TryParse is false for an empty string too, so empty input keeps its hint, and every non-number is rejected before any request. I'll update both comments to match.

The test should type a lone minus in ID mode, press confirm, and check that the tip dialog is active. The existing empty case and the valid-ID search should keep working.